Right now FillName accepts any value as long as its length is within bounds. A name containing digits, such as "Ana 2", gets through, when it should be rejected with INVALID_FORMAT. The validation should only accept names made of letters (including Spanish accented letters and ñ), ampersands and whitespace, as it was meant to.

FillName hands its pattern to Fill. The pattern is a character class followed by a star, with no anchors. The existing comment already says why this fails: Regex.IsMatch looks for a match anywhere in the input, and a star can match zero characters. So every string yields an empty match, and the format check never rejects anything. Only the min and max length bounds ever take effect. I could try to catch bad characters by checking for a match of the complementary class, but that would mean changing how Fill interprets its pattern argument. It is simpler to anchor the pattern with ^ and $, so the whole value must be made of allowed characters. Once the anchors fix the problem, the old comment is wrong, so it goes.

With the star kept, an empty string still passes the format check. Blank or too-short input therefore still depends on Fill's length and emptiness handling, which I should confirm. A test should pin down that FillName with "Ana 2" reports INVALID_FORMAT.